Running the program as "/csv <folder> <output>" opens the window instead of writing the CSV, because the switch is only honoured after the folder. The switch should come first, followed by the folder and then the output path, so scripts and automated tests can export without a window.

Right now Main finds "/csv" case-insensitively. It exports only when the switch is not the first word (ci > 0) and at least one word follows it. The folder is always taken from args[0] and the output path from the word after the switch. So the natural "/csv folder out.csv" order matches ci == 0, fails the check and drops into Application.Run. The scan test calls the program exactly that way and expects exit code 0 plus a BOM-prefixed CSV, so it needs this order to work.

I'll make both values positional after the switch. The folder becomes args[ci + 1] and the output args[ci + 2], guarded by ci >= 0 and ci + 2 < args.Length. The comment explaining the old ordering rule goes away. With fewer than two words after the switch the program still opens the window. The old "folder /csv out" form stops exporting, because only one word follows the switch. The test should pin down exit code 0, the BOM and the rows for the switch-first order.